The TALRANIX DTM tests do not cover the "Sensor material" page. That page should show different groups depending on the connected sensor module. On the default module, the gauge sensor group is hidden and both process connection groups, high side and low side, are visible. With an absolute pressure module (sensor type 151), the gauge sensor group appears and both process connection groups go away. This behaviour needs a test so it cannot regress unnoticed. Switching the device to a different module should also be easy to reuse, because more tests will need it.

The process variable test already switches modules inline. It disconnects the DTM and waits until `objDtm.IsConnected` is false. Then it writes the sensor type into slot 4, index 16 of the simulated device as two bytes with the type in the second byte, for example 162 for a gauge module. Finally it reconnects and waits until the DTM is connected and `IsSequenceRunning` is false. A new sensor material test needs the same steps to reach module 151, so copying them would duplicate five lines of fragile synchronisation.

I'll move that sequence into a small private helper, `Module(byte)`, next to `DeviceFloat` and `Press`, and replace the inline block in the process variable test with `Module(162)`. I'll keep the short comment saying that a gauge module has the static pressure pages. The helper keeps the `GeneralCodes.OK` asserts on both `Disconnect` and `Connect`, so a failed reconnect still fails the test at the right place.

The new test opens the window, clicks "Sensor material" and takes the page. On the default module it asserts that `grpGaugeSensor` is hidden and that `grpProcessConnHighSide` and `grpProcessConnLowSide` are both visible. It then calls `Module(151)`. The page probably only re-evaluates group visibility when it is entered, so I'll navigate to "General" and back to "Sensor material" rather than wait in place. After that it asserts the gauge group is visible and neither process connection group is.

One thing I'm unsure about is whether the page control object survives the reconnect and navigation, or whether the window builds a new page each time. The test reuses the first `objPage`, which assumes the same instance is shown again. If it turns out not to be, I'll fetch it again with `Page(objWindow)`. The test should pin down both directions of the visibility change, so that a page that never updates, or always shows everything, fails.